The tower trial panel (RresPanel) reaches the sheet manager and the confirm-window manager through FenteDex-qualified names. Those two managers are probably being moved out of the FenteDex namespace, and once they are, these references stop resolving and the panel no longer builds. The panel should refer to both managers under the names they will have, with no change in behaviour. The activity sheet lookup, the buy-times confirm text and icon, and the join confirmation must still work. The confirm window must still call back into the panel.

The panel uses FenteDex.Singleton with fully qualified type arguments in ten places. It passes FenteDex.SheetManager to fetch the ActivitySheet for xyjClient.Setting.SkyShilianSheet. It passes FenteDex.AffrimManager six times: three times to set mIcon, mDesc1 and mDesc2 before WantConsume runs in the buy-times path, and three times in the join path to set OnAffirmed to OnRealJoin and fill WarningWords before showing "PAF_Affirm". The join path builds WarningWords from "activity_affirm_join" when mKeyName is set, and from "activity_activity_join" when it is not.

The need comes from where SheetManager and AffrimManager will live. If neither type is a member of FenteDex any more, the qualified spellings fail to compile. Newer code already uses the bare SheetManager name. The new MagicWeapon file writes Singleton<SheetManager>, and ClientCommon's new GetSheetByRace does the same. That suggests the bare name is the one to use from here on.

I could switch the panel to some new full qualification. Since I am not certain which namespace or using directive the types land in, I would rather drop the FenteDex prefix and let name lookup resolve them the same way the other files do. The singleton wrapper itself, FenteDex.Singleton, stays qualified. So do FenteDex.VipManager and FenteDex.VItemManager, because nothing says they are moving. I still need to check that this file's usings, or the global namespace, bring SheetManager and AffrimManager into scope. I also need to check that no second type with either name makes the bare reference ambiguous.

The main thing to guard is identity. The panel writes OnAffirmed and WarningWords on the AffrimManager singleton, and the "PAF_Affirm" window reads them back. Both must see the same instance, so every reference to AffrimManager needs to resolve to one type. A mix of old and new names would silently split the state, and the confirm window would not call OnRealJoin. The same applies to the icon and description fields read during the buy-times flow. I should search the rest of the project for any remaining FenteDex.AffrimManager or FenteDex.SheetManager usages and update them alongside this file.

A test should confirm that the project compiles and that refreshing the panel still finds the activity sheet; if the lookup fails, the method returns early. Pressing buy should show the confirm window with the "shilian" icon and both tower-buy texts. Joining should show the key-item warning when mKeyName is set and the generic text otherwise. Confirming should reach OnRealJoin.